Looking up a note by an ID that doesn't exist currently fails inside the note service: the translation step throws and an error is logged. That makes a missing note look like a fault. A missing note should come back as null, as the location service already does, so callers can tell "not found" from a real error.

Today `GetNoteByID` calls `NoteDataController.GetOne(id)` and passes the result straight to `TranslateBusinessEntityToServiceObject`. The existing comment says so itself: when `GetOne` returns null, the translator throws on the first field access, and the catch block logs it. So a lookup of an absent note produces a logged exception. What the caller then receives depends on the catch path, which I need to check. I'll add an explicit null check right after `GetOne` and return null before translating. That matches how `LocationService` handles the same case and keeps real failures as the only thing that reaches the logger.

The location-based lookup, `GetOneByLocationID`, has a comment saying it throws "just as in GetNoteByID". That comparison stops being true, so I'll reword the comment to describe only its own behaviour. Whether that method should also return null is a separate question and still needs a look. A test should check that `GetNoteByID` with an unknown ID returns null and logs no error, and that an existing note still translates normally.